The map card's Reset and Rx buttons on the analysis page refit the zoom state, but the map does not visibly redraw and the header still shows zoom controls. They should behave exactly like double-tapping the map. The map header should also offer rotate left/right buttons and the map menu, so users can reorient and reach map options without leaving the card.

Right now the Reset and Rx buttons in `_rebuildMapHeader` call `MapFitAll` directly. The double-tap handler probably also invalidates the map and rebuilds the header afterwards. The buttons skip both steps, so the canvas keeps the old zoomed view and the header keeps showing the Reset/Rx pair with a stale zoom value. I'll define a small local `FitAndRedraw` inside the card builder. It calls `MapFitAll`, then `map.Invalidate()`, then `_rebuildMapHeader?.Invoke()`, and both buttons use it. A local function fits because it can capture `map`, and there's no need to change `MapFitAll` itself, which other handlers probably also call.

Next, the rotate and menu controls. Inside the same closure, after the zoom-dependent block, I'll append `RotateButton(-5, Icon.RotateLeft, "anti-horário")`, `RotateButton(5, Icon.RotateRight, "horário")` and `MapMenuButton(true, true)`. They go outside the zoom condition so they show at any zoom. Two things still need a look: whether the closure clears `head.Children` before adding, since each rebuild appends again, and what the two boolean flags of `MapMenuButton` mean. Tests should check that pressing Reset redraws the map and removes the zoom buttons, and that the rotate buttons and menu are present both when the map is zoomed and when it isn't.